The conversion helpers that turn a managed object into a native pointer, such as the one returning ClassDesc2*, are full of casts that do nothing. This makes them hard to read and review. They should be simpler but still return the same pointers and fail in the same cases.

Right now, when the runtime type is a strict subclass of Implemented, the helper puts the result of Module1.bbma into a void* temp. Otherwise it reads Implementation, casts it to IUnmanagedContainerClassDesc2 and stores unmanagedClassDesc2() in temp. Both branches wrap a native pointer in an explicit (void*), but C# already converts any pointer to void* on its own. The branch for everything else also casts managed to IImplementable before reading Implementation. That only adds something if the parameter's declared type lacks that member. Since it probably already derives from IImplementable, I can drop the cast and access Implementation directly.

The end result should not change. Temp is still cast to ClassDesc2* on return, and a wrong Implementation still throws InvalidCastException at the container cast. Before I drop the IImplementable cast, I want to confirm that the parameter type really inherits Implementation and does not hide it with a different member. The sibling wrappers for GUP, IKSolver, Mtl, FPInterface, SealedReferenceMaker and the others need the same cleanup. A test should cover both branches: a subclass of Implemented returns the bbma pointer, a container-backed object returns its native pointer, and a bad Implementation still throws.